The count of nodes sharing the static schema manager can drift. If a NodeInfo constructor throws, for example while loading override info, the instance is never counted, yet its finalizer still gives a count back. The count then drops below the number of live nodes, which can release the shared schema manager while other nodes still use it. Separately, the neighbour check that scans up and down from a port stops at the first empty port instead of the first port that holds a device, so it can give the wrong answer. Both should behave correctly.

All three NodeInfo constructors increment m_NodesUsingSchemaManager as their last statement. The public constructor that takes override info even says this is deliberate, so that a failed override load never counts the instance. The finalizer does not follow that rule: it decrements for every instance, and in .NET a finalizer still runs for an object whose constructor threw. So any exception before the last line decrements a count that was never incremented. The count ends up too low, and whatever tears down the shared schema manager when the count reaches zero could do so while real nodes still depend on it.

The alternative is to make the finalizer skip instances that were never counted, for example by tracking a per-instance flag. But the finalizer already takes the simple line of always giving the count back, so I would rather make every constructor match it. I'll move the increment to the very first statement of each constructor, before anything that can throw. That covers the override loop in the public constructor and the PortsCollection construction in the two constructors that take a ports list. I'll replace the old comment with one that explains why the increment comes first. Disposal and the finalizer probably need no change, but I'll check that Dispose and the finalizer together don't decrement twice for the same instance.

The second problem is in the up/down neighbour scan. Each do-while loop continues only while comp is null, so an entry that exists but whose DeviceValue is null stops the scan as if a device were there. I'll widen both loop conditions, upward and downward, to also continue when comp.DeviceValue is null. The scan then stops at the first port holding a device, or where a port number is missing, which the loop body presumably handles by breaking out. Because the scan still stops at missing port numbers, adding the empty-port condition should not let either loop run without end. I'll update the comment above the upward loop to match.

Tests should pin down several cases. A constructor that throws during the override load, followed by a forced GC and waiting for pending finalizers, should leave the count at its starting value. Normally constructed and disposed nodes should also leave it balanced. For the scan, a layout with an empty port between the target and a device port, in each direction, should find that device. A layout with only empty ports up to a gap should still end at the gap and return FALSE.